DrametroBot's limit entries at the bar close can sit working with nothing to manage them. A price that runs away leaves a stale order and a missed trade. I want working entries tracked every bar, chased, and after PendingOrderMaxBars bars promoted to a marketable limit whose slippage is capped by MaxPromotionSlippageTicks. The strategy should also share the trading-mode selection (Autopilot, Track, Sport, Comfort, Eco) with the other strategy instead of keeping its own copy. Each S3 divergence arm should allow at most one entry.

Today the strategy declares its own TradingBotMode enum in the strategies namespace, with Auto, Track, Sport, Comfort and Eco. It also pulls in two add-on namespaces. Every place that resolves the effective mode compares SelectedMode with TradingBotMode.Auto and falls back to autopilotSelectedMode. That covers the on-chart mode display, the autopilot update, the divergence start and lookback, the lin-reg period and CurrentEnterGate. The mode type probably needs to live in one place that both strategies compile against. A second declaration of the same name in the same namespace would collide. So I delete the local enum and refer to the automatic value as TradingBotMode.Autopilot. I also drop the two add-on usings, which should no longer be needed here, though it is worth checking that nothing else in the file still depends on them.

The rename has to reach every comparison, or the build breaks. The sites I know of are the display block, the explicit-selection override in the autopilot, GetDivergenceStartByMode, GetDivergenceLookbackByMode, GetLinRegPeriodByMode and CurrentEnterGate. The comment "Honor explicit selection if not Auto" can stay as prose. The Track/Sport/Comfort/Eco branches inside the mode switches should keep working unchanged, as long as the shared enum keeps those member names.

The main need is entry management. Entries are limit orders at the close, named BUY and SELL*. Nothing in OnBarUpdate looks at them again once they are working. I add one call, ManagePendingEntries(), per primary bar. It goes after the AutoMo display and before validTradingHour is computed, so it runs ahead of any new entry request. That ordering matters. If the count and promotion ran after a new entry was requested, the same bar could both submit and promote, or a fresh order could be counted as one bar old. Running it outside the trading-hours check also means a working entry still gets managed when the window closes. That needs a look, to make sure a promotion is still wanted outside Start/End. Checking this once per bar, rather than in the order-update callbacks, keeps the bar count a true count of primary bars.

The promoted order should be a marketable limit, not a plain market order, so that MaxPromotionSlippageTicks can bound how far it chases. I also need to check that the stop loss and profit target still attach correctly to the renamed "_MKT" entry when it fills.

Separately, the S3 divergence arming resets s3BullFired and s3BullWaiting (and the bear equivalents) when a new divergence arms. Now that entries can be chased and promoted, one arm must not yield two entries. So I track s3BullFiredThisArm and s3BearFiredThisArm, clear them at the same point the arm is set, and probably check them where S3 fires. The fields need declaring with the other S3 state.

Tests should pin down that with PendingOrderMaxBars set to 3 an unfilled entry is replaced by an order whose name ends in "_MKT". The new order's price must be within MaxPromotionSlippageTicks of the original. Existing behaviour must also hold: entries are priced at the bar close; stop and target are placed on the fill bar at the configured tick distances; no entries fall outside the Start/End time of day; the daily loss limit stops entries for the rest of that day and trading resumes the next day. The wave data now spans multiple sessions, which makes that last check meaningful.